Several admin list pages bind their data through a private helper named `NewMethod`. That name says nothing about what the helper does, so these pages are harder to read and maintain. The helper should carry a name that describes its job, used the same way across all these pages.

In the message-board admin page, `GetliuyanByCondition` fetches the current user's `Sq_liuyanban` entries and hands them to a private `NewMethod`. That helper wraps the list in a `PagedDataSource` and binds it for display. The same pattern, with the same meaningless name, appears on the friends, photos, albums, logs, cars, orders, services, promotions, products and sell-car admin pages. The name probably stuck from an "extract method" step and was never cleaned up. I'll rename it to `BindList` on every page. I considered more specific names per page, but one shared name signals that this is the same binding step everywhere. I am not merging the copies into a shared base class. Their bodies differ, since some check for null or an empty count, so a merge would be a larger change.

Each helper is private and called only from its own page, so the rename stays inside each class. I need to update every call site and also check that no markup or reflection refers to `NewMethod` by name. Behaviour stays the same. Compiling the site and loading each list page, including its paging, is enough to confirm that nothing broke.